After the catalogue stars are rotated into the working frame, the field centre is supposed to end up in the same frame so the stars can be filtered by distance from it. Today the centre's transformed RA can disagree with the stars' shift, especially when no star is present or when the shift is not simply tied to the first star. The centre must always receive exactly the same rotations and RA shift as the stars.

At the moment coordinateTranformation runs once on Stars and then a second time on a small separate list holding the centre and a copy of Stars[0]. The centre's RA is then patched: it takes the difference between the centre and the copied first star from the second call and adds Stars[0].RATransformed from the first call, wrapped with +720 and modulo 360. This only works if the RA shift the transformation applies is a function of the first star alone and repeats the same way in both calls. If the shift depends on the whole list, the two calls can shift differently and the patch is wrong. When Stars is empty, no correction is applied at all, so the centre may not match the frame the stars would use.

I want the centre to go through the same call as the stars, so it gets the same shift by construction. I add cs to Stars, transform, remove it, and read RATransformed and DECTransformed straight from cs. The copied reference star and the offset arithmetic then go away. I still need to check whether adding cs at the end can change the shift coordinateTranformation picks for the real stars, and whether Remove matches by reference here, which it probably does unless CatalogueStar overrides Equals. A test should check that the transformed centre sits where it should relative to the transformed stars for a field near RA 0/360, and also with an empty star list.